Some XML-driven definitions fail to load or lose their values. Several `[XmlAttribute]` declarations state a `Type` that contradicts the property; for example, `ImprovementName` is a string marked as int. Other properties, such as `TransferResources` and `Amount` in `LawEffectTransferResources`, have private setters. All these attributes and elements should round-trip through XML reliably.

Right now many serializable properties give `Type = typeof(...)` in their `XmlAttribute`. At best this repeats the property type. At worst it conflicts with it. `PlanetImprovementMappingDefinition.ImprovementName` is a string declared as int. `QuestExecutionTreeCondition_HasDeposits.ResourceType` is a `DepositResourceType` declared as `QuestInputArgument`. The XML serializer probably rejects these mismatches when it builds the type mapping, or handles them unpredictably. Separately, the serializer only writes to public settable members. So `TransferResources`, `Amount` and `ImprovementName` are probably never filled from data while their setters stay private.

I'll drop the `Type` argument everywhere and let the serializer infer it from the property. That is simpler and less error-prone than fixing each declared type by hand. I'll also make those setters public.

The other members must keep working as they are: the enum attributes (`BattleState`, `DiplomaticContractState`, `EntityExploration.State`) and the `DefaultValue` bools. `XmlSerializableResourceName` maps the string attribute onto the resource name, and it keeps doing so. Files that are not shown probably need the same cleanup, so a project-wide search is worth doing.

A test should deserialize a transfer-resources law with Name and Amount values and check that they arrive. It should also check that an improvement mapping's string name loads intact.